When a custom window template has no resize grip, clicking the maximize or restore toggle crashes with a null reference. It should still maximize and restore normally. Templates without a grip should be supported, and the grip should be hidden or shown only when one exists.

Today btnNormal_Checked collapses windowResizeGrip and then sets WindowState to Maximized. btnNormal_Unchecked makes the grip visible again and sets WindowState to Normal. Both handlers dereference windowResizeGrip without a check. The field is probably filled from the template part lookup, so it is null when a template leaves the grip out. The handler then throws before WindowState is assigned, and the window never changes state. I want to guard each visibility change with a null check and always go on to set WindowState. I'll also adjust the comment so it says the grip is optional.

I'd rather not make the grip a required template part, because that puts the burden on template authors. An alternative is to skip wiring the handlers when the grip is missing, but that would break maximizing altogether. The place where windowResizeGrip gets assigned, probably OnApplyTemplate, still needs a look to confirm a missing part leaves it null and doesn't throw earlier. A test should apply a template without the grip, toggle btnNormal both ways, and assert that WindowState follows with no exception. A second test with a grip should check that it is Collapsed when maximized and Visible when restored.